Printing a result list throws when a contest has enough series columns that no width is left for the club name. The club label should just come out empty in that case, so the list still prints instead of failing.

The club column width is the page width minus 110, minus the series count times the measured width of "100,8" plus 4 each, minus punkt.X and 8. With enough series that value goes negative. The while loop then trims sClubLabel one character at a time while its measured width is larger than iClubWidth. Once the label is empty its measured width is presumably 0, which is still larger than a negative width. The next pass calls Substring(0, -1) and that throws. At exactly zero width the empty label should stop the loop, so only negative widths crash.

I could clamp iClubWidth at zero instead. But that relies on MeasureString returning exactly 0 for an empty string. A length check in the loop condition does not depend on that, and it also covers a label that starts out empty. I'm also updating the comment so it says the loop stops at empty.

The test fixture now stores four '$'-joined series per starter, which should narrow the club column. A test should check that printing completes without an exception, and that the club label comes out empty when there is no room.